Two bugs show up when reading connections between MEP elements. Querying connected elements on a family instance that has no connectors, such as a plain pipe accessory, crashes instead of simply reporting no connection. Also, the connector index for the connected element gets written onto the wrong side of the pair. Both need to give correct results so joints can be matched and disconnected reliably.

In GetConnectedElements, RevitHelperConnector.GetConnectorArray can return null for an element without connectors. numberOfConnections is computed with connectors.Count() before the existing null check, so that call throws. The same pattern appears in the dictionary-building method further down. I'll make the count default to 0 when the array is null and leave the existing null guards as they are. The method then returns false for a connector-less element, as the caller expects, and no exception has to be caught. Separately, when the matching other connector is found, the code fills connection2.elem and connection2.connElem but assigns GetIdOfConnector's result to connection1.conIdElem. That overwrites the first element's id and leaves connection2's unset. It should target connection2.

The tests should pin both fixes. In the pipe/elbow case, I'll assert that mine.conIdElem is 0 (the pipe's end) and other.conIdElem is 2 (the elbow's second connection). I'll also load a bare OST_PipeAccessory family, place an instance, and assert that GetConnectedElements on it returns false instead of throwing.